Several fields in the racing code are named after their own class (RACING_Racers, RACING_MainGame). That is confusing to read and makes type names and member accesses look alike. Give them plain lowercase names, keep everything compiling, and keep the scene setup wiring working.

Right now RACING_CameraSelector exposes a GameObject array called RACING_Racers and a RACING_MainGame field named RACING_MainGame, exactly like the type. RACING_MainGame also has a GameObject field called RACING_Racers. That name sits very close to the RACING_Racer component class. In RACING_BettingLogic I read the camera selector's array in two places: once to deactivate the racer at racerIndex when scoring starts, and once to find the payoff spawn position for RACING_RacerBetOn. I'm renaming the array to racers and the main-game reference to mainGame. This is a pure rename. Indexing and behaviour stay the same, so both uses in the betting logic just switch to racers.

A rename like this breaks every reference at once. So besides the betting logic I need to update the camera selector's own loops and lookups, RACING_MainGame's BroadcastMessage and GetComponent calls, and the scene builder that assigns these fields.

There is one risk. Unity serializes public fields by name, so any scene or prefab that stores values under the old names will probably lose them unless they are reassigned or a FormerlySerializedAs attribute is added. That still needs a look. A check should confirm the project compiles and that the generated scene still fills racers with eight entries.